After copying fields from another heating system, the compliance fuel grid is rebuilt, but the old grid stays in the group, no longer reports selection changes, and is not laid out to the current size. The rebuilt fuel list should replace the old one cleanly and keep working.

At the end of this method the code calls InitFuelGrid with the copied ComplFuelName field, as the comment says, to rebuild the grid. What happens to the previous m_complianceFuelGrid is the problem. Nothing removes it from m_groupFuels or disposes it, and its AfterSelectChange handler stays attached. The new grid probably gets created without the FuelList_AfterSelectChange subscription, since that wiring presumably happens elsewhere at form setup. So selecting a fuel after a copy does nothing, and the old control lingers.

Before calling InitFuelGrid, I unhook the handler from the old grid, remove it from m_groupFuels.Controls and dispose it. Afterwards I hook the handler onto the new grid and call OnResize(this, EventArgs.Empty) so the new grid gets the right bounds. That avoids reworking InitFuelGrid itself.

I still need to confirm that InitFuelGrid assigns a fresh m_complianceFuelGrid and adds it to m_groupFuels. If it doesn't, disposing here would break the grid. A test should do a copy, select a fuel and check that the handler fires exactly once and that m_groupFuels holds only one grid.